The generated model partial files (the one declaring the Flows partial class and others like it) pull in many namespaces they never use. This clutters the files, slows reading, and produces unused-using warnings. I want these files to import only the namespaces they actually reference, with no change in behaviour.

This file opens the ServiceStudio.Model namespace and declares the static partial class Flows. Above it sits a long list of usings. Several of them look unused by the code here: ServiceStudio.Model.Attributes, Commands, DragDrop, Import, Logic.Nodes, BridaNia API v1, Service.Common, Service.Reference, ToNodes, UX and Validators, plus ServiceStudio.Search, Service, StyleComponents and Xml. The list is probably copied from a shared template, not trimmed to what each file needs. I'll keep the ones the code actually resolves types through: Commands, DragDrop, Import, Model.Interfaces, Model.Nodes, PropertyDescriptors, Scope, Serialization, Undo, Verify, WeakReferences, and the C5 alias.

The main risk is extension methods and partial classes defined elsewhere. A namespace may look unused while one of its extension methods is still called, and removing it would make that call fail to compile. So the check is a full build with unused-using analysis, not reading the file by eye. The same cleanup applies to sibling files. In some of them, classes such as ExecuteAction and PlaceholderArgument.Kind become partial, probably so extra members can go in separate files. No new behaviour needs a test. Success means the whole solution builds without new errors and the existing tests still pass.